The "Ponovi vaganje" button in the weighing dialog does nothing when clicked. Operators need it to discard a wrong or unwanted reading and weigh again. The scale should take a fresh reading, and a weight should still be typeable by hand.

The designer creates btnPonovi with its text "Ponovi vaganje", but no Click handler is attached, so clicking it has no effect. The dialog also has no reference to the VagaSerialPortSniffer that Vagaj creates, so it cannot restart a reading. I add a Sniffer property that Vagaj sets when it builds the dialog, and a btnPonovi_Click handler that I wire up in the designer. The handler sets IznosVaganja back to 0, restores the "in progress" label and progress bar, and asks the sniffer for a new reading. The reader probably closes its port after each reading, so I call ClosePort and then ReopenPort. Closing first covers the case where the port is still open, and should do no harm when it is already closed. The property is null when no scale is being read, so both calls use ?. and typing the weight must keep working.

The test should open the dialog with a first reading of 11 000 kg, click Ponovi, and assert that IznosVaganja is then 0. It then types 12 000 and accepts, and checks that this value reaches txtRezVaganja.